The plane selection button controller has redundant casts that add noise and may hide type mismatches. The argument passed to PaymentConfig.GetPayConfigItem is cast to int needlessly. The upgrade-indicator objects are checked with explicit (bool) casts instead of Unity's implicit object truthiness. This should be cleaned up to match a wider tidy-up of similar casts in other panels, with exactly the same runtime behaviour. It matters because it keeps the code readable and consistent.

In the unlock branch, when the cost type is PayTypeEnum.RMB, the code passes buyRoleCost.buyItemId to PaymentConfig.GetPayConfigItem wrapped in an (int) cast. I can drop that cast only if buyItemId already has a type GetPayConfigItem accepts. PanelSelectTank drops the same kind of cast on ItemID.GetPayTypeItemId, which suggests the ids are already int. I still need to confirm buyItemId's declared type. If it were an enum or a long, removing the cast would either fail to compile or quietly pick a different overload. I'll check the overloads of GetPayConfigItem too.

In the level branch, upLVDianTF, upLVAniBreath and upLVAniLight are each guarded with if ((bool)x). These are probably Unity objects, and UnityEngine.Object already has an implicit bool conversion. That conversion also treats destroyed objects as false. Writing if (x) calls the same conversion, so null and destroyed references are still skipped. I deliberately don't switch to x != null or the ?. operator. The ?. operator skips Unity's overloaded null check and would change how destroyed objects are handled. The comparison against RoleCostData.self.MaxLevel and the SetActive and enabled calls stay exactly as they are.

This is a pure refactor, so there is no new logic to test. The useful checks are that the project still compiles and that the RMB unlock button shows the same price. The upgrade dot, breath animation and light should show below max level and hide at max level. The same should hold when any of those references is unassigned in the inspector.